Callers that hold only the settings interfaces have no way to ask for the input settings as they are currently stored. The output settings also cannot record how the last document upload ran: which template was chosen, the template group, the composition mode and the uploading method. The upload screens need both so an upload can be set up and repeated without going through concrete settings classes.

Right now IInputSettings exposes flags such as ClearCompositionAfterSave and LastFileOpenLocation but has no way to fetch the persisted copy. IOutputSettings carries RootElement and the connector data but nothing about the last upload. The concrete output class already has LastTemplateGuid, so upload state is half kept there. I will add ReadSettings returning Task<IInputSettings>, so the read can run off the UI thread. When nothing is stored it falls back to the current instance rather than returning null, which callers would otherwise have to check. The implementation probably wraps the PersistInputSettings Exists/GetInstance check in Task.Run. Because of the Task return type the interface file needs System.Threading.Tasks.

For output I will add LastTemplateSelected, GroupType (nullable, since there may be no group), CompositionMode and UploadingMethod. Their meanings go in the doc comment, including that composition mode 0 merges the answers of the loaded files. Every class that implements these interfaces has to gain the members. The upload view model is moving to StartUploadAsync and to reading ImageProcessingEnabled from the selected template. Those call sites are worth a look too. A test should check that ReadSettings returns the instance itself when nothing is persisted and the stored values when something is. It should also check that the new output fields survive a save and reload, which I still need to verify in the persistence code.